The West Virginia schedule forms, frmSTWVSchAFTCValtavo among them, still sit in the leftover NorsaVo.ZentaNex.LorneLin namespace and open the old frmZentaNexScratchPad. They should live under a WV namespace and open the renamed scratch pad, so state forms are grouped consistently and still build.

frmSTWVSchAFTCValtavo is declared in NorsaVo.ZentaNex.LorneLin. When a field's tag marks it as a scratch-pad entry, it builds frmZentaNexScratchPad with this.Name.Substring(5, 2), the form name, text, table, field and mstrRecordID. After the dialog closes it checks gblnNeedToCallCalculation to decide whether to reload the form. The scratch pad type is now jalriFenStateScratchPad, and the WV forms move to NorsaVo.ZentaNex.WV. The sibling schedule controls and forms are being moved the same way, so this file has to follow. If it doesn't, it ends up alone in LorneLin and references a type name that no longer exists.

I keep the six constructor arguments and the gblnNeedToCallCalculation check exactly as they are. Only the type name and namespace change. Substring(5, 2) depends on the form's Name and not on its namespace, so the state code passed along stays the same. I still need to confirm that the using directives at the top of this file resolve jalriFenStateScratchPad. One sibling reaches it through NorsaVo.TalviRel, but I haven't checked where it lives for this file. I also need to check whether anything outside these files refers to the form as LorneLin.frmSTWVSchAFTCValtavo. A useful test opens a scratch-pad field, changes its amount, and checks that the form reloads.